The restore tool rejects any file whose first line is not the MySqlBackup.NET header, even when the file would import fine. Meanwhile, when the import itself hits a statement it cannot run, the failure is probably ignored rather than reported. A restore should go by what the import actually does: run any file it accepts, and report the error when it fails.

Right now btnRestore_Click checks that the file exists and starts with "-- MySqlBackup.NET". If it doesn't, it shows InvalidBackupFile and stops. Otherwise it asks for confirmation and calls backup.ImportFromFile. The header test is only a guess at whether the file is a dump, and it turns away usable files. Worse, the import keeps a failed statement's error in LastError instead of throwing it. So a bad statement never reaches the catch block, and the user is probably told the restore worked. I will drop the pre-check, along with the BackupHeader constant and the System.IO and System.Linq usings. After ImportFromFile, I will throw LastError when it is set, so the existing catch reports it. A second, stricter file sniff would just move the guessing elsewhere.

Because the user now confirms before any check runs, a wrong file gets a confirmation prompt and then an error. Statements that come before the failing one may already have run. A plain text file fails on its first statement, though. I still need to check how ImportFromFile handles a missing path, and whether InvalidBackupFile is still used anywhere. The test should pin down that a non-SQL file gives exactly two messages: RestoreConfirmation, then something other than RestoreDone. It should also check that the book count is unchanged.